MenuTests carries its own helper for reading private fields through reflection. Other test classes need the same access, and some also need to write private fields. Tests should get that access from one shared place instead of repeating the reflection code in each class.

Today MenuTests has a static Private<T> that calls GetField on the object's own runtime type with Instance and NonPublic binding flags. It uses it once, to read entrance's animBadMaster Animator and check that it is in the "laugh" state. The new FloorTests reads the private coin field of the showdown object. Setting private fields is wanted too. Copying the reflection helper into each test class would spread duplicates. Also, GetField with those flags skips private fields declared on base classes, so such a field comes back null and the test crashes.

So I am moving the helper into the shared Play class, next to Find and Mass. There it walks up BaseType until it finds the field, and a SetPrivate beside it uses the same lookup. MenuTests then calls Play.Private and no longer needs its System.Reflection using. The laugh assertion is unchanged, so running the existing test is the check. It passing proves the shared lookup still finds a field declared on the concrete type.